The weigh station end-issue handling is hard to follow because the event handler and its helpers still carry the generic parameter names `arg1` and `arg2`. Anyone reading `Machine_EndIssue`, `ProcessAbsentTranses`, `CreateAutoTranses` or `DoAdjustments` has to trace back to work out that `arg2` is the list of passive issue objects being processed and removed, and that `arg1` is the machine raising the event. These parameters should have descriptive names so the receive, adjust and auto-transaction paths can be read and maintained safely. Behaviour must not change at all.

Right now `Machine_EndIssue` receives an `IPassiveIssue arg1` and an `IList<PassiveIssueObject> arg2`, and `arg2` runs through everything. For a FreeStock machine it goes straight to `ProcessAbsentTranses`. In the walk-in kiosk path it is searched for a matching negative-quantity bin, the matched entry is removed, and what remains is processed. For a door-switch machine it is processed only when the door is closed, and its count is logged on startup. After that it is iterated to look up stations. `arg1` appears only inside the kit callback, where it is cast to `IMachine` to get the crib. The private helpers `ProcessAbsentTranses`, `CreateAutoTranses` and `DoAdjustments` each take their own `arg2` parameter, so the same vague name turns up at four levels.

The names probably come from an auto-generated event handler stub and were never changed. They hide two facts a reader needs: the list holds the passive issues being turned into transactions, and it is mutated as items get matched (in the walk-in loop and in `DoAdjustments`, where saved adjustments are removed). That mutation matters because `ProcessAbsentTranses` passes `notAdjusted` on to `CreateAutoTranses` only when `DoAdjustments` returns false, so whatever is left in the list decides what becomes an auto-transaction.

I'll call the list `passiveIssues` in all four methods and `arg1` `sender`, since it is the object raising the event. I could have used a different name in each helper, but one name everywhere makes it clear the same collection passes from the handler down through the helpers. I'm only renaming, not restructuring. Collapsing the repeated `Machine as FreeStock` casts or the list removals is tempting, but that would mix behaviour risk into what should be a pure readability change.

Edge cases are about the rename being complete and not capturing the wrong thing. Lambdas use `p` as their parameter, in the `FirstOrDefault` predicate and in the `foreach`, so `passiveIssues` doesn't clash with them. The kit callback closes over the handler's parameter, so it has to become `sender` too. `DoAdjustments` iterates `passiveIssues.ToList()` while removing from `passiveIssues` itself, and that snapshot must stay or enumeration will throw. The `notAdjusted` local keeps its name because it is a copy, not the parameter.

Nothing outside these methods should need editing. The handler is attached by delegate and C# binds event handlers by signature, not by parameter name, and the helpers are private. I'll still check that no caller uses named arguments such as `arg2:`. The compiler would catch that anyway.

No new behaviour needs testing, but any existing coverage of the end-issue flow should pass unchanged. That means the walk-in receive path still sets `RecdQuantity` from the negated quantity and drops matched entries before auto-transactions are created. It also means successful adjustments in `DoAdjustments` are still removed so they don't turn into duplicate transactions, and the startup log message still reports the list count. A clean build with no new warnings is the main signal that the rename is complete.